Report custom functions that read display settings through a property path sometimes return the value for the wrong property. If two different types each have a property with the same name and type, the same user gets one cached result for both. Each property should get its own result.

The lookup builds its cache key from `authContext.Id` and `propertyInfo`. Interpolating a `PropertyInfo` calls its `ToString()`, which gives only the property's type and name (for example "System.String Name"). It does not include the owning class. So `Customer.Name` and `Product.Name` resolve to the same key for a given user. Whichever is cached first is returned for the other until the entry expires, which the comment puts at ten minutes after creation.

I'll add the owning type's full name to the key. I'm choosing `ReflectedType` over `DeclaringType` on purpose. An inherited property looked up through two different derived types has the same declaring type. Those derived types may carry different display settings, so they should stay separate. `ReflectedType` is nullable in the API, so I use `?.`. A null just leaves that segment empty, which matches today's behaviour. The key is only used inside this method, so nothing else needs to change. A test should resolve same-named, same-typed properties on two unrelated classes for one user and confirm each returns its own value.